The after-mission love-point test only checks the numbers in the server's reply. It never checks what the result screen actually shows. A broken view could pass unnoticed. The test should confirm that the screen shows one row per character, in the reply's order, with her name and her gain. Unused slots must stay hidden, and each bar must settle on the right level and the points within that level.

Right now the test stops at the diffs. It asserts the love points of 125 and 15, the previous levels of 3 and 1, and the level map entry. Nothing looks at the view built from them. I'll read the private `_characterLovePtItems` list through `Field` and keep only the rows whose gameObject is active, so the hidden extra slots fall out. I'll check that exactly two remain and that their `_name` texts match the order of `CharacterDiffs` in the `AfterLastMission` structure. Each row's `_increasedLovePt` should read "+5UP".

The bars fill over time, so asserting the level and point labels at once would be flaky. Instead I'll wait with `game.WaitFor` until the labels read "ミナ Lv. 3 25/100" and "リコ Lv. 1 15/50". For that final check I sort the rows by name with ordinal comparison, so only the end state matters and the order check stays separate. Driving the view probably touches the sound service too. So the scene layout setup probably needs to declare `AudioPlayService`'s `_audioObjects` count as 0, since the service builds its pool itself when it wakes.